The property setter in this implementation class returns false even after it has replaced one of its collection properties: Assertions, Conditions, PostBuildVariantCriterionValueSetRefs or SwSystemconstantValueSetRefs. Callers cannot tell a handled name from an unknown one. It should report success whenever it matched and applied the property, the same way the scalar properties do.

Today each of the four collection branches clears its collection and copies the new items in. Then it drops out of its if block, so the remaining name checks still run and the method reaches the final return false. A comment in the code even admits this. The cause is simply a missing return true at the end of each branch. The same flaw, a break or fall-through where a return true belongs, appears in many sibling classes. So this is one instance of a wide fix, and the other classes need the same treatment.

I return right after the copy loop instead of setting a flag and checking it at the end. That matches how the other properties already return, and it skips the pointless later comparisons. Unknown names still return false. A test should set each of the four collections and assert the method returns true and the contents match. It should also assert that an unknown name still returns false.